When the active connection check is enabled, the client's receive path can stall: on each receive it waits with no time limit for the socket to become writable before going on. This check duplicates the existing zero-byte-receive handling anyway. Remove the active connection check, and keep disconnect detection and automatic reconnection working through the zero-byte-receive path alone.

When _activeConnectionCheck is set, the receive handler calls m_socClient.Poll(-1, SelectMode.SelectWrite) on every pass that does not hit the preceding ConnectionReset branch. A timeout of -1 means Poll blocks until the socket is writable, so the receive handler can hang for as long as the send side stays blocked. On a healthy socket Poll returns true at once, so the dead-link branch almost never fires. When it does fire, it does exactly what the iRx == 0 block already does: it calls Close(), clears _keepClosed under _socketOpenCloseLock, and throws SocketException(10053). The branch adds a blocking call and gives nothing the zero-byte path lacks. Its comment also claims it handles a zero-byte receive, but the condition never tests iRx.

I am dropping the branch instead of giving Poll a finite timeout, because any timeout still puts a wait into the receive handler for a redundant result. The explanatory comments belong on the iRx == 0 block, since that is now the only place the _keepClosed reset and error 10053 happen. The flag and whatever sets it, probably a constructor or property elsewhere, still need a look and likely have to go too. A test should close the peer and check that Reconnecting is raised and that the reconnect timer actually reconnects, rather than stopping on its first tick.